Several communication jobs disagree on which connection state allows device traffic. This job only runs on a consistent connection, while its siblings each check a different state. As a result, the jobs start or skip inconsistently for the same device connection. All of them should run exactly when the device is online.

Right now, in the notStarted state, this job goes ahead only when context.ConnectionState equals ConnectionStates.connectedConsistentOk. In every other state it ends at once, counts as successful and writes nothing. The sibling jobs gate on connected, onlineParameterization or online_working. The same live device can therefore get writes from one job and silent skips from another. The cause is that there is no shared notion of "online" across the jobs. I am replacing the check with ConnectionStates.onlineChecked here and in the sibling jobs, so there is one gate. I am not adding a helper predicate in this step. A simple comparison per job keeps each job's existing skip behaviour readable and unchanged.

The comment above the check needs to match the new condition. The unused OutputWindow using can go as well. I still need to check where onlineChecked gets set, and whether anything still assigns connectedConsistentOk. A test should pin down two cases. With onlineChecked, the job starts with Success true. With any other state, it finishes as successful and writes nothing.